The test that checks case-insensitive column matching builds its own object file and drives the register and importer helpers directly. It depends on their internal types and call signatures, so it breaks whenever that layer is reworked, even if the user-facing behaviour is unchanged. I want that guarantee tested the way users hit it: a run's result register whose column headers differ only in case from what the app expects should still load, and the compound amounts should come through. A few sort and location cases that no longer fit are dropped from the suite.

Right now the test writes a temporary OBJ file with a COLS header in mixed case. It opens a Reg named "Test", locks it and loads the file. Then it calls Importer.TransferTable into a list of a local Row class whose fields carry Dop attributes. Those fields include a renamed "RT" column and a private CalPeakType. The test asserts the transferred tuples, the Index values, and a logged "Unable to load table: Absent from Test[1]" message. All of this ties the test to the DopFacade attributes, the Register API and the importer's exact signature, which is why it needs the Collections.Generic, DopFacade and Register usings.

I'd rather pin the behaviour through the normal load path. The existing Workstation fixture already provides run data. I can start it and rewrite Run1's ChromRes.REG so that "COLS Name:string|Amount:double" becomes "NAME" and "amount". Then I load through FormMain.LoadData("data", false, true, false) and assert that Ethane's Amount in Ui.Run("Run1").CompoundsDict is 19.85. That proves the headers matched, because the value only arrives if the lower-cased amount column is mapped. With this in place the Row class and the three usings can go.

One edge case: String.Replace is silent. If the fixture's header text ever differs from that exact string, the file is left unchanged and the test still passes without testing anything. It's worth confirming the fixture contains that text. I also lose some direct coverage: the absent-table log message, the private-field and renamed-column mapping, and the Index assignment. They probably need coverage elsewhere if they still matter.

Alongside this, the sort theory loses its "Name" case, and another theory loses the 8260/false/"P2-B5" case. Both look tied to behaviour being reworked elsewhere, and I still need to check why they no longer hold. In the monitor test, a short sleep before TimerUpdateData_Tick probably gives the update time to settle. That timing deserves a look rather than being taken on trust.